The AccuRev trigger has two faults. First, a cloned trigger reacts to the wrong event: its handler is rebound on `OnUpdated` instead of `OnTriggered`, so a clone does not act on its own settings when it fires. Second, when one poll returns transactions out of id order, some new ones are silently dropped. For example, with the last seen id at 10 and ids 12 then 11 in the response, 11 is lost. Every transaction newer than the previous poll should be considered, whatever order the response lists them in.

In `Clone`, the comment says the clone drops the handler bound to the original and binds its own. The code, however, swaps `AccurevTrigger_OnTriggered` on `OnUpdated`, which looks like the wrong event for a handler with that name. I'll switch both the unbind and the rebind to `OnTriggered`. That way the clone's fired event runs against the clone's settings and stops calling back into the original. It's probably worth checking elsewhere in the class that the handler is first attached to `OnTriggered`. If it is, the current removal from `OnUpdated` does nothing.

In the polling loop, each transaction id is compared against `lastTransactionID`, and that field is raised as soon as an id passes. As a result, a higher id early in the document hides every lower-but-still-new id after it. I'll capture the mark in a local, `previousTransactionID`, before the loop and compare against that. `lastTransactionID` then only moves up, to the maximum id seen. I could sort the nodes by id first, but snapshotting the mark is simpler and doesn't depend on parsing every id up front. Missing or non-numeric ids still skip the check. The mark still advances for types that get filtered out. The comment describing the old 12/11 behaviour needs rewriting.

Tests should cover:
- ids 12 then 11 with a mark of 10: both are kept, and the mark ends at 12;
- ids at or below the old mark: still skipped;
- a cloned trigger whose own `OnTriggered` invokes the clone's handler.